The test code has two separate private helpers that do the same job: start an external command-line tool, read what it writes to standard output, and return it. One is used for the PDF checks (pdfinfo, pdftotext), the other for the print-dialog tests. I want a single shared helper that both test files use, so the duplicate can go.

Here `Poppler` is private. It builds a `ProcessStartInfo` with `UseShellExecute` off and standard output redirected, and reads the output to the end. `ExportPdf` calls it twice: once for pdfinfo, taking the "Pages:" line, and once for pdftotext. The other test file has its own `Private Shared RunTool`, which sets the same two options one statement at a time, then waits for exit and returns the output. The name Poppler is too narrow, since nothing in it is specific to Poppler. So I will rename it to `RunTool`, drop the `Private`, carry over the other file's doc comment, and delete the copy there.

Both `ExportPdf` call sites have to switch to the new name. I still need to check that the other file can reach this function as declared. It has no `Shared` modifier, so it only works without an instance if the enclosing type is a module. Otherwise that file needs a qualified call. The tail of the helper, after reading the output, should probably match the old copy's wait-for-exit, so output and timing stay the same for the print tests. No new test is needed. The existing PDF-export and print-dialog tests compiling and passing through the one helper is the check.